The packet, heartbeat, registration and short-connection pages of the configuration wizard wire their "上一步" and "下一步" buttons through inline anonymous handlers. Each one repeats the same clear-the-page-then-open-the-neighbouring-page code, and none can be named, reused or checked apart from the page that builds it. Navigation should go through named, per-page handlers, in line with how the other wizard pages are moving. The visible behaviour must not change: every button still clears the tab, opens the same neighbouring page, and passes along the same mode and socket.

Right now each of the four pages builds its two navigation buttons and attaches an anonymous delegate to each. Every delegate calls destory_Controls_In_TabPage on tabControl2.TabPages[0], then calls the neighbouring step with the mode and sock it closed over. The order is fixed in those bodies. The packet page (probably pakpm_cfg_step) goes back to shortconnpm_cfg_step and forward to heartpm_cfg_step. Heartbeat goes back to pakpm_cfg_step and forward to regpm_cfg_step. Registration goes back to heartpm_cfg_step and forward to shortconnpm_cfg_step. Short-connection goes back to regpm_cfg_step and forward to ppak_end.

The problem is structural, not a wrong result. Eight near-identical closures are scattered across the file. The packet page's "back" target looks odd, but it is the current behaviour, and I keep it exactly. Other wizard pages are already moving to small handler objects (an APN step, a debug step, a UART "next" holder). These four pages stay the odd ones out unless I convert them the same way.

My plan is one small object per page, holding form, mode and sock, with a Back_Click and a Next_Click method. The page creates a single instance and hooks both buttons to it. Each page gets its own type (PacketStep, HeartStep, RegStep, ShortConnStep) rather than one generic step class with back and forward delegates. A generic class would just bring the anonymous closures back one level down. Named types make each page's neighbours readable in one place. The cost is four tiny classes, and that matches the pattern the other pages use. The comment about mode and sock being captured and carried unchanged moves to the packet page's construction of its step object, where it still holds.

Several details need care. Each handler must still clear tab page 0 before calling the next step. If it doesn't, the new page's controls pile up on the old ones. The clearing also destroys the button whose Click is running. The closures already did this, so the handlers take on no new risk, but the order must stay the same. The handlers call destory_Controls_In_TabPage and the *_cfg_step methods through form. Those members are probably private, so the step types should be nested inside the partial Form1 class, or the calls will not compile. mode and sock are copied into the object when the page is built, which gives the same snapshot semantics the closures had.

Beyond this file, I need to check that the four step types are declared somewhere in the Form1 partial, with fields named form, mode and sock and handlers with the EventHandler signature. Their bodies must carry the exact targets listed above, including ppak_end after short-connection.

A test should walk the wizard both ways. From each of the four pages, clicking "下一步" or "上一步" should leave only the target page's controls on tab page 0. The target should be the same page as before, including back from the packet page landing on short-connection. The mode and sock the target receives should match what the originating page was given. It is also worth confirming that going back and forth several times does not leave stale controls behind.